Colour settings across the editor dialogs fall back to "#FFFFF" when they are saved. That string has five hex digits, so it is not a valid colour. This covers the clock dial and hand colours, the clock font colours, the sensor, countdown and picture font colours, and the default hand colours set when a clock style is picked. Any time that fallback is used, the stored value is malformed and may not read back as white. The fallback should be a proper six-digit white everywhere, so saved colours always stay well-formed.

In this dialog's save routine, each clock colour is built by calling GlobalHelper.OnConvertColorToString with the combo box's SelectColor and "#FFFFF" as the second argument. This applies to the 3/6/9 marks (rightangle_color), the hour marks (integral_color), the minute marks (minute_color), and the hour, minute and second hands. Some of the comments in other dialogs call that second argument the fallback string for the conversion. Five hex digits do not make a colour. If the fallback is ever used, the field in clockType ends up with a value that probably fails to parse, or parses as something other than white, when the configuration is loaded again. I have not checked exactly when OnConvertColorToString returns the fallback, so I still need to look at that.

The fix is to pass "#FFFFFF" instead. I could make the helper pad or reject short strings, but then the typo would stay in every call site and the helper would be hiding bad input. Rewriting all the colour handling is far more than this needs. The same literal is repeated in the clock style selection, the clock font settings for the time, date and week units, the picture font handler, both sensor dialogs and the countdown dialog. Every one of them has to change, or the bug only moves somewhere else. The comments that quote the literal need updating too. A project-wide search for "#FFFFF" will catch any I miss. Nothing else here is meant to change. The shape and width fields stay as they are, and the adaptive flags are still cleared on save.

A test should force the fallback path in OnConvertColorToString and check that every stored colour field comes back as a six-digit "#FFFFFF" that parses as white. It should also check that a normal selected colour, such as Yellow for the hour hand, converts the same way it did before.